The data layer still depends on the EntityModel project's namespace and its scattered enums: StatusEnum, ThresholdType, SamplingPointStatus, ActiveStatusEnum, AttributeType, EntityModel.EntityType, and others. The goal is to drop that dependency. Every status, threshold and mapping check in the data classes should compare against the shared enums in Torrador.Healthcare.Spark.Common instead. Queries must keep returning exactly the same rows. The test-point/test-method mapping save path is one of the places to convert. It must still pick only active test points, and it must still allow threshold edits only for test methods that are not pass/fail.

This method saves test-point/test-method mappings. When the change applies to the whole group, it queries TestPointMaster for points in testPointGroupId whose Status equals (byte)StatusEnum.Active. In both the group branch and the single-point branch, it copies selectedTestTypePassValue and selectedTestTypeFailValue into ATPPassThreshold and ATPFailThreshold under two conditions. At least one of the two values must be nonzero, and organizationTMethodVersions.ThresholdType must not equal (short)ThresholdType.Qualitative. StatusEnum and ThresholdType both come from the EntityModel using. That using is the only thing keeping this file tied to that namespace, and that namespace is what I'm removing across the data layer.

I'll switch the two enums to the Common equivalents. The test-point filter becomes TestPointStatus.Active, which matches how the sibling files now filter TestPointMaster. The threshold guard becomes TestMethodThresholdType.PassFail in both places. After that the EntityModel using can go, and the existing Common using covers everything. A simple local alias to the old enum would not work, because the aim is for that project to drop out of the data layer entirely.

The main risk is the numbers behind the names. Because the comparisons cast to byte and short, a rename that also changes the underlying value would change behaviour with no compiler warning. Before converting, I still need to confirm two things in Common. TestPointStatus.Active must have the same value as StatusEnum.Active, and TestMethodThresholdType.PassFail must have the same value as ThresholdType.Qualitative. Everything else stays as it is. That includes the empty-group case, where SaveChanges still runs and the method returns true, and the zero-threshold case, where limits stay unset.

A test should pin down three things. In a mixed group, only active test points get a row. A pass/fail method keeps its thresholds unset even when nonzero values are passed. A non-pass/fail method takes the passed thresholds, in both the group branch and the single-point branch.